The comment in the upload progress handler explains why SelectedIndex must track the photo being uploaded. It does not say whether a container still exists for a row scrolled out of view. Readers are left wondering whether the handler can fail for off-screen photos. The comment should answer that.

In bgw_ProgressChanged I look up the ListBoxItem for ltb_show.SelectedItem through ItemContainerGenerator.ContainerFromItem. I then walk down to its ContentPresenter and DataTemplate to reach the row's progress bar. The existing comment says why SelectedIndex has to point at the photo being uploaded. It does not say why a container is assumed to exist at all. ContainerFromItem returns null when no container has been generated. A null item would then fail inside FindVisualChild or at myContentPresenter.ContentTemplate, so a reader will ask about scrolled-out rows.

The assumption this rests on is that the list does not virtualize, so every row keeps its container. I can either add a null check or state the assumption. A null check would hide progress silently and would not change how the code behaves today. So I extend the comment instead and leave the logic as it is. If ltb_show ever turns virtualization on, this lookup is the place that breaks. I should confirm that the list's XAML really does not virtualize before relying on this. No test is needed for a comment-only change.